The code that scales a marker's label wraps each width, height and margin product in an explicit cast to double. This adds noise to code that is already hard to follow. It should read plainly, and the label sizing and placement must stay exactly as they are.

For a markpoint that has a LabelControl, the code multiplies labeloriginalwidth, labeloriginalheight, labeloriginalleft and labeloriginaltop by newscale. It casts each product to double and assigns it to Width, Height and the copied Margin's Left and Top. It then writes the margin back as a whole. A null markpoint or null LabelControl is skipped. The casts are probably redundant because the products are most likely already double. If so, dropping them changes nothing at runtime. If the operands turn out to be float, the implicit widening gives the same value as the explicit cast. If they were decimal, the compiler would refuse the assignment, so a clean build confirms it.

I am not changing the field types or adding a helper. That would widen a purely cosmetic change. The margin copy-edit-assign pattern has to stay, because Margin is a struct. A test should confirm that, for a known scale, the label's Width, Height, Margin.Left and Margin.Top equal the original values times newscale. It should also confirm that a marker without a LabelControl is left alone.